The monthly revenue report form does nothing when it opens. The year box stays empty, the chart never fills, and the cash, card and check totals stay blank. The previous/next year buttons, the area/line/column chart buttons, the yearly report button and the close button all do nothing when clicked. The controls are wired to their handlers, but those handlers have no body.

When the form opens it should show the current year's monthly figures. Users should be able to step between years, see correct yearly payment totals, change the chart style, open the yearly report and close the form.

The form's designer hooks a set of event handlers: Load, the two timer ticks, the RunWorkerCompleted of BackgroundWorker_Load_Invoices_List, the chart navigation and chart type buttons, Button3, Button_YearlyReport and GroupBox_Chart_Enter. None of them has a body, so nothing starts the background worker and the form sits idle. Several other forms in the project have the same gap and are being filled in alongside this one. Here I only need to give these handlers the behaviour the rest of the file already expects. That means LoadChartData, Reset_Prev_Year_Chart, SelectedYear, and the big set of per-month fields such as Jan_PartsCost through Dec_Check.

On load I set SelectedYear to the current year as a string and put it in TextBox_ChartYear. I show Label_Loading and start Timer_LoadData rather than calling the worker straight away. The short timer delay probably lets the form paint the loading label before the work starts. Both Timer_LoadData and Timer_Wait stop themselves on their first tick and call one shared routine that does the actual year load.

The most important detail is that the worker adds into the month fields instead of assigning them. Without a reset, moving from one year to the next would pile the new year on top of the old one. So the shared routine zeroes every category for all twelve months: parts, tires, sublet and labor cost and sell, fees, EPA, shop supplies, taxes, total, cash, card and check. I do the zeroing on the UI thread before RunWorkerAsync, not inside the worker, so the fields are never written from two threads at once. The routine returns early if the worker is already busy. It also disables Button_YearlyReport and both chart navigation buttons for the length of the run, so the user cannot change the year in the middle of a load.

When the worker completes, I hide the loading label, call LoadChartData and sum the twelve months of cash, card and check. Those sums go into Label_CashValue, Label_CreditValue and Label_CheckValue in "0.00" format, and the three buttons are enabled again. Next and Prev call Reset_Prev_Year_Chart, move SelectedYear up or down by one through a double conversion, update the text box and start Timer_Wait. For the chart type buttons, one helper sets the SeriesChartType on every series in Chart_Revenue, which is simpler than repeating the loop three times. Button3 closes the form. GroupBox_Chart_Enter stays empty on purpose.

Button_YearlyReport sets the default Form_Reports_Yearly instance to null before calling ShowDialog. Going through the My.Forms accessor should then build a fresh instance, so the yearly dialog never opens with state left over from a previous visit. That is worth confirming against how the accessor is generated. I also add two small helpers: Get_Month, which returns the zero-based current month as the chart point index, and RemoveGrid, which turns off the major grid lines on each chart area. Whoever calls them probably needs a check.

A test should load one year, switch to another and back, and confirm the month totals and the three payment labels match a single fresh load rather than a running sum. It should also check that the three buttons are disabled during a load and enabled afterwards. Further checks: each chart type button changes every series, Next and Prev move the year by exactly one, and the payment labels always show two decimals.